The "all delete" (全削除) action on the print monitor removes the wrong requests. It should delete only the queued requests for the current tournament (TAIKAINO) whose data kind shares at least one bit with the given type mask. Today it keeps the rows where that bitwise AND equals exactly 1 and deletes everything else, including rows that share no bit with the mask. So clearing one monitor's requests can wipe requests that belong to another monitor, such as the certificate monitor's pending work. Each monitor's clear must touch only its own kinds, both in TBL_PRINT and in TBL_PRINT_OBSERVER.

Right now SQL_DELf003 runs DELETE FROM TBL_PRINT WHERE TAIKAINO = @TAIKAINO AND (TYPENO & @TYPENO) != 1. The comment even spells out the result: with mask 3 and TYPENO 5, 5 & 3 = 1, so that row survives, and every other row for the tournament is deleted. A row with no overlapping bit gives 0, which is not 1, so it gets deleted too. That is backwards for a mask filter. The only test that makes sense for a bitmask is != 0, which means "shares a bit with the mask". Comparing against 1 only happens to look right when the matching bit is bit 0, and even then it deletes the rows that don't match.

I'm changing the comparison to != 0 in the Query string, in both doc comments, and in the parameter comment, so the comments no longer describe the old behaviour. The NULL handling stays as it is. A NULL TAIKAINO or TYPENO still makes the predicate unknown and deletes nothing. A mask of -1 has every bit set, so it matches any non-zero TYPENO, which fits how the cleanup path uses it. The TBL_PRINT_OBSERVER delete has the same != 1 predicate and needs the same fix, or the two tables would fall out of step. Other callers that pass a mask should probably be checked too, in case any of them came to rely on the inverted behaviour.

The test should queue a report request (出力_帳票) and a certificate request (完走証_名簿) with the observer stopped. Then it clicks BtnAllDelete, answers yes, and asserts that the report request is gone (status -1) while the certificate request is still pending (status 0). Afterwards it cleans up through SQL_DEL1901 with TYPENO -1 and restarts the observer.